The DkiDbStruct record exposes its symbol, part-number, type and related search fields under names like _f49a7_, _f1ecb_ and _f49a8_ that say nothing about their contents. This makes the symbol-lookup and search code hard to read and maintain. These fields need descriptive names.

In this file the symbol loop runs at most twice. The first pass takes dbStruct.sym and the second takes dbStruct._f49a7_. The comment explaining the loop also refers to the field by that opaque name. Elsewhere in the project, _f49a7_ is filled from SharedResources.PartNoRemapping's SymbolName, and another lookup returns it when the caller does not ask for the entry's own symbol. So it is the alternate symbol, and I am calling it AltSym. Its uppercase companion becomes AltSymUpper. I am renaming rather than wrapping with a property alias, because an alias would leave the unclear name in circulation.

The rename has to reach every reader and writer at once. That covers the remapping assignment, the lookup that returns it, the two symbol-matching helpers, both search-ranking routines, and this comment. The related fields, such as SymUpper, PartNoUpper and TypeUpper, get renamed in the same sweep. Behaviour should not change at all. The check is that the project builds and that symbol lookups still return the same results on both passes, including when a part number has a remapping entry.